The static helper class holding our kernel32 interop and native heap helpers is called Module1. That name says nothing about what the class does and goes against the usual .NET naming for P/Invoke holders. I want it renamed to something descriptive, and every caller across the project updated so the build stays green.

Module1 is an internal static unsafe class. It wraps LoadLibraryW, GetProcAddress and FreeLibrary for the board's SDK library, plus @new and delete for zeroed native buffers that the forms use. The name is unclear, and a reader of VideoMasterDll seeing Module1.FreeLibrary can't tell it is interop. NativeMethods is the conventional name and matches what the doc comment already describes, so I'm renaming the class itself rather than adding a wrapper or alias. Two names for one thing would just spread confusion.

This is a pure rename. Signatures and behaviour stay the same, including clearing HInstance_H after FreeLibrary in ReleaseLibrary, ReleaseLibraryOnFinalize and the disposing path. I have to touch every reference: the Bind, load and release code in VideoMasterDll, the EDID form constructor, table loading, table resizing, the read handler, and DeleteUnmanagedComponent. A full build is the real check, since any missed Module1 reference fails to compile. A quick smoke run that loads the library and allocates and frees a table would confirm nothing else shifted.